This control's context menu property only accepts the LMS-prefixed menu type. Code written against the RALVONO prefix cannot attach its menus here, and the default corner style uses the Round value, which other controls no longer use. The control should take RALVONO context menus under both property names and default to rounding all corners.

Today the control keeps its menu in m_ContextMenu, typed as LMSContextMenu. The public LMSContextMenu property exposes that field, with a description that names the LMS type. The corner default is RoundedCorner.Round. The toolbar button and the sibling button are moving to RALVONOContextMenu and RoundedCorner.All, so this control needs the same field type and default to stay consistent with them. I change the field and property type to RALVONOContextMenu and keep the property name LMSContextMenu, so existing callers and designer code that set it by name still compile. I then add a RALVONOContextMenu property that simply forwards to LMSContextMenu.

The alias is Browsable(false) and DesignerSerializationVisibility.Hidden, so the designer never writes the same menu twice. It forwards rather than touching the field directly, which means any later logic in the setter applies through both names. Callers that pass an LMSContextMenu probably need a look. A test should check that a menu set through either property reads back from the other, that a fresh control's corner type is All, and that the alias does not appear in designer-serialized code.